When a runtime installer download fails or is cancelled, a partial file stays in the downloads folder. Later it passes for the complete installer, so the runtime is never fetched again and a broken package gets run. A failed download must not leave a file that looks like the package.

The download helper creates the target folder, wires the caller's progressChanged and downloadCompleted handlers to a WebClient, and disposes the client when the download completes. Nothing cleans up after an error or a cancel. WebClient writes into strLocalPath as it goes, so a dropped connection leaves a truncated file under the real name. Any check that only asks whether the file exists will then treat it as a finished download. The runtime code elsewhere seems to check exactly that, with File.Exists on the local path.

I want the completed handler to delete the file whenever e.Error is set or e.Cancelled is true. I register it before downloadCompleted, so the caller's own error path, such as offering "Try Again", already sees the file gone. Deleting a missing file doesn't throw. A locked file would, so I log that exception and move on rather than break the completion chain. A test should serve packages with an installer missing, then check that nothing is left locally and that a retry downloads it again.